The CANopen log window throws when the keyboard is used on a page that has no buffer items. With filtering on and an empty buffer, the only row is the filtered row, and moving to the top fails on a bad index. Going to the end can fail when the last row is not the filtered row. Paging into an empty page also fails. Separately, merged package counters record only one package per update cycle, so the history of recent packages loses data when a cycle carries several. Navigation should never throw, and every package should be kept.

When one `PackageCounter` merges another, `Add` sums the counts but enqueues only `counter.LastPackage`. So an `UpdateItems` cycle that carried several packages leaves just one sample in `lastPackages`. Whatever reads that queue sees one sample per cycle, not one per package. To fix it, I enqueue every package the merged counter kept in `lastPackages`, oldest first, then call `CleanLastPackageList` as before so the length limit still applies. I read `counter.lastPackages` directly. That works because it is the same class, and it keeps the order without building a new accessor.

In the key handling, the top-of-page branch checks that `Model.Count > 0` and that the focused node equals `Model.GetChild(0)`, then reads `itemBuffer[0]`. With filtering on and an empty buffer, `GetChild(0)` is the filtered row, the equality holds, and the index is out of range. I add `itemBuffer.Count > 0` to that condition instead of looking at the node type. That keeps the rule "row 0 is a buffer item" exact. The end-of-page branch casts `GetChild(lastIndex - 1)` to `LogModel.FilteredNode`. That cast fails when the last row is something else. I use an `as` test and break out if the result is null, so no `RaiseEndReached` is raised with a wrong ID. For page navigation, `UpdateItems` can leave the model empty, and then `GetChild(Model.Count - 1)` is called with -1. I return early in that case. I still set `displayingLogData = true` first, because the normal path probably sets it later and leaving it false could stall further updates. I should check that assumption against the rest of that method.

`GetChild` returns `FilteredNode.Instance`, which is a static instance that `InitInstance` sets per window. The selection check compares nodes with `Equals`. If another log window calls `InitInstance` again, this model would start returning a different object, and the comparison would break. So I store the instance in a field right after `InitInstance` in the constructor and return that field. Probably `Instance` is shared across windows. I should confirm nothing else expects the model to pick up a new `Instance` later.

Tests should cover several cases. With filtering on and an empty buffer, the top key and the page keys must not throw. A page that comes up empty after `UpdateItems` must return cleanly and set `displayingLogData`. End navigation must do nothing when the last row is not the filtered node. Merging a counter that holds three packages must add all three, in order, to `lastPackages`, still capped by `CleanLastPackageList`. The model must keep returning the same filtered node after a second window is created.